The signature save methods no longer build. They refer to SignatureContentType.TEXT and SignatureContentType.IMAGE, but the remote DigitalSignature component's enum now uses different member names. Text and image signatures must keep saving with the correct content type under the enum's current names, so the signature pages compile and behave the same as before.

Each save path in this page class sets digitalSignatureInfo.contentType before it awaits save(). saveTextSignature sets PelneRix.RemoteComponents.DigitalSignature.SignatureContentType.TEXT. saveImageSignature and the overload that wraps the incoming data in a MemoryStream set .IMAGE. The enum in the remote component now exposes sctText and sctImage, so these references fail to compile. The fix is a rename at each assignment: TEXT becomes sctText and IMAGE becomes sctImage. The fully qualified form stays as it is, and nothing else in the methods changes. I am not adding a local alias or mapping layer. It would only hide the component's naming, and the other page class that does the same thing is being renamed directly too.

Behaviour stays as it is, including the (MemoryStream) cast that throws InvalidCastException for other stream types. The using block still disposes ms only after save() returns. I still need to search the rest of the project for remaining TEXT or IMAGE references, including any switch in the save handler. A test should check that each entry point hands save() the matching content type, sctText for text and sctImage for both image paths.